The main output window has several faults. On startup the window does not come back at its saved size, position or maximised state. Instead, the restore step overwrites the configuration, and any failure is logged as an error writing. When the label printer changes state, the status label on the form does not change with it. Clicking a unit in the relationships tree only opens a ticket if the displayed text starts with the unit number, so nodes with descriptive captions do nothing. Writing to the Windows event log also needs its source registered at startup. All of these should behave as intended.

RestoreWindowState calls App.Configuration.Write() and nothing else. It saves settings when it should read them. The configuration class already carries Bounds (a Rectangle) and WindowState, so restoring is a matter of applying them to the form. If Bounds is empty, as it probably is on a first run before anything is saved, assigning it would collapse the window, so I only apply Bounds when it is not IsEmpty. WindowState is always applied. The catch keeps swallowing errors, but its message should say "Reading" rather than "Writing" so the log matches what failed.

In PrinterControl_StatusChange, a call from another thread is marshalled with BeginInvoke and then returns. On the UI thread the handler goes on to the core-client restart logic, but nothing refreshes the visible printer status. I'll call UpdateLabelPrinterStatus(thisState) right after the invoke check, before that logic. That way it runs on the UI thread, and it runs for every state, not only Idle or PrintingLabel. I still need to check that UpdateLabelPrinterStatus handles every state value it can be passed.

The tree click handler runs the ^\d{5,6} regex against e.Node.Text. The node key (Name) holds the unit number, while Text is the caption shown to the user, so matching on Name is the reliable choice. It is probably better than loosening the pattern to search anywhere in the caption, which could catch unrelated digits. The check that the click falls inside e.Node.Bounds stays, and the doc comment needs to say "key" instead of "text". I should confirm that the code building the tree always sets Name to the unit number.

At startup, before any logging setup that might use it, I'll register EVENTLOGGER_SOURCE under EVENTLOGGER_LOGNAME if SourceExists says it is missing, then create elog bound to that source. Creating a source usually needs elevated rights. This sits inside the existing Try, so a failure is handled the way the rest of startup handles errors. Tests should cover these cases: an empty Bounds leaves the default placement, a saved maximised state comes back, each printer state change updates the label, and a node whose caption is non-numeric but whose Name is "12345" opens that ticket, while a click on the glyph does not.